The save test claims to prove that progress survives a restart, but the "restart" happens inside the test process, so leftover static state could hide real loss. I want it to start the game as a separate program on the same saved data and check what the player would see: the gem count, the unlocked and selected second ball, sound still off, no tutorial on replay, and a no-ads purchase that stays in effect.

Today SavedData_SurvivesRestart plays a session and then calls LaunchToMenu again. That resets PlayerLoop, reloads PlayerPrefs, calls UserPrefs.Load and sets isGameStart, all in the same process. It then asserts on the UserPrefs fields directly (TotalGems, BallsUnlockArray[1], currentBall, isSound, isTutorialShown) and on the menu. That is only our model of a program start. Static fields and anything else that outlives the reset stay around. UserPrefs also loads itself in its static constructor, because ProgressionManager.Start and the menus' OnEnable read it before the main menu's Start calls Load. Whether a truly cold start reads the file in time is exactly the question the in-process version cannot answer. So I want GameTest to gain a helper that runs the host as its own dotnet process. It points the process at the same prefs file through an environment variable, feeds it a script on stdin and returns the stdout.

Because the check runs in another process, I can only assert on printed output, not on fields. Before the session I also record the no-ads purchase and tap NoAds, so that persistence is covered too. The script waits 5 before the first show so the start can settle. It then opens Balls and expects Ball2. Pressing BallPlay should reach the HUD with lives and ballNumber "2/4", without TutorialPanel and without a "Sound:" line, which I take to mean sound stays off. The gem count should read "5", and the NoAds button should be gone.